When a user taps a card, the app asks for a photo and the user adds one. Tapping that same card again should go straight to the comparison (the verify dialog), not ask for a photo again. This is true even if an earlier photo attempt failed. Nothing currently guards this flow, so a regression would go unnoticed. It needs a test.

The existing web tests drive the app through AppDriver. They seed people, tap cards and buttons, and wait on MultibiometricViewModel state. None of them covers this sequence: a card for which verifying first prompts "Adicione uma foto", then gets a photo, then is verified again. The risk is that state left by the photo flow keeps the prompt coming back instead of reaching the comparison. That state could be a failed attempt, Identifying still being set, or the dialog result. I am only adding a test. The production path stays as it is unless the test exposes a problem.

The scenario seeds Ana with a face and Carla with only a finger. It taps Carla and logs in through model.Login with LoginTypeEnum.Finger, then waits for Logged. It then loops twice over Ana's verify flow. The first pass takes a blank photo and expects "Opss". The second takes Face(1) and expects "Foto adicionada". Each pass taps "Ok" and waits until Identifying is false. Running the failure first checks that a rejected photo does not poison the later success. The final check is that tapping Ana and choosing verify sets VerifyDialogOpened, which shows the comparison is actually reached.